The world "show all" UI test is flaky. It grabs the category row at data index 1 from the scroller and clicks its show-all button right away, but that row may not exist yet. The test should wait until the category rows have appeared, so it stops failing at random.

The test seeds 24 active, published worlds into the backend store. It then takes the `_scrollerCategories` EnhancedScroller and straight away reads `_btnShowAll` from `GetCellViewAtDataIndex(1)`. The category rows are probably filled in after an async load or a later frame. If so, the cell at index 1 can still be missing, or not yet a `WorldCategoriesCellView`, at that point. The field lookup then fails and the test breaks depending on timing. Later in the same test, `ui.Until` with a 10 timeout is already used to wait for the first page of 20 items.

I'll follow that same pattern. Before the click, I'll add a `ui.Until` that polls until `rows.GetCellViewAtDataIndex(1) is WorldCategoriesCellView`, with the same timeout of 10 and a clear label, "category rows". A type check is better than a plain null check, because it also rules out a different cell type sitting at that index. A fixed delay would be just as flaky, so I won't use one. No production code changes. The test should still confirm that paging reaches 20 items after the click.